The launcher and the main form open web links, PDF help files and the companion program through the Windows shell only. When the tools run on Unix, clicking the URL label, the help buttons or the start button for the second program does nothing useful. These actions should open the item in the user's default program on both Windows and Unix.

Today `lblURLInfomation_Click` and the sub that assigns `p` pass the target straight to `Process.Start(string)`. On .NET Framework that call uses shell execute, so a URL or PDF opens in its associated program. On Unix the same call does not hand the name to the desktop's opener. The main form's PDF buttons have the same dependency. I am routing all of these through one helper in the shared `gSolutionCommon` module, `shellOpen`. On Unix it starts `xdg-open` with the name in quotes and `UseShellExecute` off. Everywhere else it keeps the existing `Process.Start(strName)` path, so Windows behaviour does not change. It returns `Process`, so the existing assignment to `p` still compiles. The quoting will break on a name that itself contains a double quote. That is acceptable for these fixed names.

`btnStartP2_Click` passes the bare "AlroLin", which depends on how Windows resolves a name with no extension against the current directory and PATH. I am building the full path from `Application.StartupPath` with ".exe", so the file resolves wherever the working directory is. Whether `xdg-open` can actually run an .exe on Unix still needs a look. The PDF names stay relative and are resolved against the working directory. A test should check that on Windows the same `Process.Start` call is made, and that on Unix `xdg-open` receives the quoted name.